The settings menu's OnEnable reads the mixer volumes into locals named `val` and `val2`. These names say nothing about which setting each one holds. I want them named after the settings, matching the readability cleanup going on elsewhere, with no change in behaviour.

In OnEnable the menu asks the AudioMixer for "sfxVolume" and "musicVolume" through GetFloat and copies each result into sfxSlider and musicSlider. It then sets fullScreenToggle from Screen.fullScreen. The two temporaries are called `val` and `val2`. Those names are easy to swap by mistake and they hide which slider each one feeds. The same pass through the project is replacing names like `temp`, `acceleration_` and `playerDirection` with descriptive ones, so this method should get the same treatment.

I am only renaming the locals to sfxVolume and musicVolume. I considered inline `out float` declarations, but I am keeping the separate declare-then-GetFloat form because it is the style the file already uses. The mixer parameter strings, the order of calls and the ignored GetFloat return value all stay the same, so what the sliders show on open does not change. There is no new behaviour for a test to check. A quick check that each slider still shows its own mixer value when the menu opens is enough.